The example game's phone is a stub. It has only the stranger as a contact, and that contact has no calls. There is no broken-phone excuse, and nobody ever calls the hero. The phone should show a real exchange in the example. The hero should be able to call the stranger. After the stranger tells the hero about the key in the street talk, the janitor should ring once. That ring should be answerable or ignorable, with its own lines either way. The phone call window also needs usable avatar and button areas so the call screen lays out properly.

Right now the street scene adds `PhoneCallWindowParams` with its defaults and sets `p.contacts = new[] { pc }` inline on the `ScriptPhoneItem`. The stranger contact therefore exists but has nothing behind it. The `AnswerKey` reply in the stranger's street talk closes the dialog without triggering anything on the phone. Building all the calls inline here would bloat the scene builder. So I'm moving the phone's contents into a separate `FillPhone(p, pc)` helper in its own partial of `Scenes`. It wires the stranger's outgoing call, the janitor contact with a single-time incoming call, the ignore monologue and the broken-phone excuse. The stranger stays first in `contacts` and the janitor second. That ordering matters because the street reply refers to the janitor by index.

On the `close` frame of the `AnswerKey` reply I set `phoneContact = 1` and `phoneCall = 0`, so finishing that answer makes the janitor ring. The `AnswerNothing` reply reassigns `close` right after, so the setting must go in between those two calls. I also give `PhoneCallWindowParams` explicit `defaultAvatarArea` and `defaultButtonArea` rects, so accept and ignore have predictable places on screen. Tests should pin down three things. First, an outgoing call opens from the phone and returns to it. Second, the janitor is not listed before the ring. Third, the janitor's call can be accepted or ignored through those button positions.